The Zendelio Kranken data model file, like many others across the solution, imports namespaces it never uses. These stale using directives clutter the header and suggest dependencies that don't exist. We want them gone so each file declares only what it really relies on.

This file in SYRIVO.Net.DM.Zendelio.Kranken imports several namespaces whose types it apparently never references: the Bipro Allgemein Versicherer and Produkt namespaces, the Risiko.Fonds and Invest.Produkt.Fonds namespaces, Kranken.Versicherer, and W3C.Xml. The directives it probably does need are System, the serialization namespaces, DM.Basis, Bipro.Datentypen and Bipro.Tarifierung, and those stay. This is part of a broader pass that removes unused usings from many files at once, so I am not refactoring anything beyond the header.

Deleting directives can still break a build. If any type in the class body resolves only through one of these namespaces, or an extension method comes from one of them, compilation fails. I will rely on the IDE's unused-import analysis and on building the whole solution rather than my own reading. Removing a namespace can also shift name resolution when two imports define the same type name, so I need a clean compile with no new ambiguity errors. A successful full build, with serialization behaviour unchanged, is the thing to confirm.